Pages and data-access code mark a successful result with different error-code names: `OK` in one place, `Success` or `None` in others. The single agreed success value is `NoError`, and every check should test for it. Until then, successful file loads on this page may be treated as failures.

This page checks `FilePageData.ErrorCode == Enums.ErrorCodes.OK` in two places. One is the initial load that reads `_service._pageResources`. The other is after `_service.GetFilesFromServerAsync`. Elsewhere the project is settling on `ErrorCodes.NoError`. Data access now sets `NoError` after a transaction, and a business-logic method sets `NoError` when it fills the hidden-menu data. Other pages compare against `NoError` in place of `Success` or `None`. If `GetFilesFromServerAsync` also sets `NoError` on success, probably but still to confirm, then the `OK` checks here would skip the `MainThread.BeginInvokeOnMainThread` success path even when the call worked.

I am switching both comparisons to `NoError` rather than accepting several values. One name per meaning keeps the checks consistent. I still need to check the enum definition for `OK` and for any remaining uses. A test should pin down that a successful file fetch leaves `NoError` set and that the page takes the success branch.